Calling Set_Appserver more than once to switch the application server leaves the earlier channel open with its old session still alive. Each reconfiguration should end the previous channel's session so stale sessions do not pile up on the client or the server.

Right now Set_Appserver stores valueA and valueB, builds a new ServiceWrapper for IKGdPecabWCF and assigns its Channel to com. The old channel is overwritten and nothing closes it, so it keeps its session until it times out. Even the doc comment says this: the previous channel stays with its old session. Repeated server switches therefore leak sessions. The fix is to shut the existing channel before making the new one, and to update the summary comment to match.

I'm choosing Abort over Close. Close tries a graceful shutdown and throws if the channel is already faulted, and a faulted channel is a likely reason to be switching servers. Abort just tears it down. I cast com to IClientChannel, which should hold for channels a WCF channel factory creates, though I still need to confirm that against ServiceWrapper. The null check covers the first call, when com is still null. A test should call Set_Appserver twice and check that the first channel ends up Closed while com points to a new channel.